In the vehicle spawners, the freshly instantiated vehicle is held in a local named object_qty. That name shadows the object_qty field that limits which prefabs may be picked, so the field has to be reached through this. The code is confusing and easy to break. The clone should get its own clear name.

In Vehicle_Creator the spawn branch instantiates a prefab chosen by Random.Range(0, this.object_qty). It stores the clone in a local GameObject that is also called object_qty, then copies x and then z from the spawner's transform onto it. Behaviour is correct only because of the explicit this. Anyone who drops the this, or reads object_qty further down, gets the GameObject instead of the count. The comment above talks about object_qty as the prefab count, which makes the clash worse. Vehicle_Set and Vehicle_Set_Child use the same pattern, so I'll fix all three together.

I'll rename the local to object_clone and index with plain object_qty. I'm renaming the local rather than the field because the field is probably set in the inspector, and renaming it could drop serialized values. Nothing should change at runtime: the same prefab range and the same position copy as before. A quick play check that vehicles still spawn in their lanes is enough.